The shared state object that the whole application reads and writes is called "encoder state," but it holds far more than encoder settings. It carries the working temp file path, the trace count, the trace length, the active MDI child form, header factors and the chosen interpolation mode. Code that has nothing to do with encoding, such as the elevation/topography form, reads as if it depends on an encoder. I want this holder to have a name that says it is general application-wide shared state, with no change in behaviour anywhere.

The topography correction form relies on this shared holder throughout. `Int07` is the trace count. It bounds the deduplication loops over `_levelValues`, closes the node list in `_sampleOffsets`, sizes the progress bar and pads the interpolation end point. `Long08` gives the trace length, so each record is `Long08 + 4` Singles and the elevation sits at index `Long08 + 2`. `Text12` is the temp file the traces are read from. `Short74` records the fill mode: 0 for none, 1 for spline, 2 for interpolate. None of this is encoder-specific. Calling the holder `EncoderState` misleads anyone reading this form, and the same holds in the batch dialog, the MDI parent's header writer and the batch saver. There it carries `Form03` (the active child form), `Text87`, `Factor05`/`Factor08`/`Factor11`/`Factor14` and the `Flag07`–`Flag13` format switches.

The fix I want is a straight rename of the holder on `App` to a name that says "globals." Every `App.EncoderState.X` becomes the same member `X` under the new name. I considered going further and splitting the holder into typed groups, or giving the numbered fields meaningful names. That would be much larger and riskier across many files, and it would mix a naming change with real restructuring. A pure rename keeps the member names and the data exactly as they are. Every access pattern, including the writes to `Short74` and the clamping of `Factor11` to 1..32000, stays the same in meaning. Better field names can come later on top of this.

Because the compiler resolves all of these references, the main risk is missing one. A leftover reference to the old name either fails to build or, if I keep an alias, quietly keeps two names for one object. I would rather have no alias, so the build itself finds every remaining use. The holder's own declaration on `App` has to change too, and that still needs a look. Comments that mention "EncoderState" by name also need a look, so the prose stays consistent with the code. The batch saver has at least one such comment, about `ConvertFile` filling "the EncoderState values the writers read."

In this form I have to catch every occurrence. That includes the surface path and the second, file-driven path. It includes the `ReDim _levelValues(0 To ...Int07)`, the record offset `K = J * (Long08 + 4) * 4 + 1`, and the end-of-file guard `K + 1 + (Long08 + 4) * 4 > LOF(ff)`. It also includes both places where `Xa` and `_spectrumValues(Nor)` are set to the trace count. The arithmetic must come through with nothing but the qualifier changed. Quirks such as trace J landing at index J − 1 and the first file record never being read remain exactly as they are. This change is about naming, not fixing them.

Other files that change along with this one include the batch export dialog, the MDI parent that writes headers and computes `Int07` from the file length, and the batch saver that sets `Text12` to a temp file and deletes it afterwards. Any other file touching the holder must be updated in the same step, or the project will not build.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, the behaviour tests this form should already have still apply. With deduplication on, elevations 10, 10, 10, 12 at indexes 1 to 4 keep only nodes 1 and 4. The last node is always the trace count. `Short74` ends up 0, 1 or 2 according to the selected mode. Reading stops at the first record that would run past the end of the file. The exported header fields should come out the same as before.